The FMEA chart XML page's code-behind has helper code that is noisier than it needs to be. There are throwaway temporary variables, redundant parentheses and a confusingly named char array. Tidy it so it reads plainly and is easier to maintain. The behaviour must stay exactly the same: same response headers and content type, same output from the string helpers.

The page sets no-cache headers, sets Response.ContentType to text/xml with pointless parentheses, and writes Session["FMEAChartXmlData"] out. EncodeFilename turns the filename into a char array, builds a new string from it, and passes that through two locals before returning it. Ascii2Unicode encodes the input as ASCII, converts those bytes to Unicode, and gets the chars back. It then copies them through a string local and a ret local. The name Target1Ch is unclear. None of these intermediates does anything.

I'll return the new string directly in both helpers and rename the char array to TargetChars. I'll drop the parentheses around "text/xml". I'm deliberately not changing what the helpers compute. EncodeFilename still returns a copy of its input. Ascii2Unicode still turns non-ASCII characters into '?'. Fixing either would change output, and callers elsewhere may depend on it, which is worth checking separately. A test should confirm that non-ASCII input to Ascii2Unicode still comes back with '?'. It should also confirm that EncodeFilename returns its input unchanged and the content type is still text/xml.